The reroll tests in LevelUpTests and StoreTests assert that the run's reroll counter equals exactly 1 after one click. That holds only when the run starts with no rerolls used. If anything earlier in setup or the test touches the counter, the tests fail for the wrong reason. They should check that one click adds exactly one reroll.

In the level-up test, after showPick3Skills and sixty frames, I click m_oLevelUpSkillsRerollPick3 and then assert GameCommon.CurrentRun.m_iRerollsUsed equals 1. The store test makes the same absolute check after clicking m_oReroll. Both assume the counter starts at zero for this run. That assumption is fragile. It depends on how CurrentRun is set up and on whatever happened earlier in the same test, which I'd still want to confirm. What the test cares about is the effect of one click, not the absolute value.

So I capture m_iRerollsUsed just before the click and assert it equals that value plus one. I prefer this over resetting the counter in setup, because it doesn't touch shared state and doesn't hide a stray increment. The assertions after the click stay as they are: still picking a skill in one test, a restocked stall in the other. The tests should still catch a double increment or a missing one.